The shared UI pages take an injected helper that marks a parameter's variable as unsupported when its paid option is missing, but GARTAREX's paid-parameter logic is only a static utility and cannot be handed to them. The GARTAREX Fieldbus pages need to reuse it through that page interface.

Today PaidParameterHelper is a static class. Its static CheckVariableAssignment takes an IParameterViewModel and a concrete R5408DeviceOptions. Pages in Solmera.Dalnoren.UI.Pages expect an IPaidParameterHelper, which passes the generic IFieldDeviceOptions. A static class can neither implement that interface nor be instantiated. I make the class non-static and add an instance CheckVariableAssignment that casts the options to R5408DeviceOptions and forwards to the existing static method. That keeps current static callers working unchanged and avoids duplicating the logic. R5408DisplayMaskHandler gets the same treatment for IAdjustDisplayMask, using an explicit implementation that forwards to its AdjustDisplayMask.

The cast is direct, so options that are not R5408DeviceOptions throw InvalidCastException. That is acceptable because the GARTAREX device is always built with R5408DeviceOptions. Whoever builds the pages still has to pass an instance of the helper, and that wiring probably needs a look. A test should check that the instance method and the static one give the same supported/unsupported result for purchased and unpurchased options.